Saving a report in the designer skips the file dialog whenever unit-test mode is on, and takes the file name from scripted test input instead. The tests therefore never exercise the real save path. The designer should always show its file dialog and use the name the user picks. The model test should still save "sales.xml" into its folder, but by going through that dialog.

Today `RDController` checks `Log.Trace.UnitTestsMode`. If it is set, the `ShowDialog` call is skipped and `lFileName` comes from `Log.Trace.Unit.InputString`. A trace recording also stores that name through `AddTraceInfo`. The model test relies on this. It sets `InputString` to the sales.xml path before `SaveToFile` and resets it to "NO" afterwards. I want the controller to always show the dialog and read `FileName`, with no test branch and no recording of the name. Whether anything replays traces that expected that recorded entry still needs a look. With the hook gone, the test has to answer the dialog itself.

`SaveToFile` blocks while the modal dialog is open. So before the call, I start a WinForms `Timer` with a 200 ms interval; its ticks still run inside the modal message loop. Each tick looks in `Application.OpenForms` for a visible form titled "Save As". If there is none, it waits for the next tick. Once the form is found, it stops the timer, types the path into the empty `ComboBox`, and clicks the "Save" button. After the call returns, I dispose of the timer. This only works if the dialog shows up in `OpenForms` with those exact texts, and that is worth confirming. If it never appears, the test hangs instead of failing. The test should still check that saving to that path succeeds.